The mod manager code has built up clutter that makes it harder to read and maintain. The config-compiling routine keeps counters and byte-size totals that nothing ever uses, and it reads every config file from disk a second time just to measure it. Copying the search list into its separate choice list takes several lines plus a misleading alias. A few UI handlers declare locals they never read. I'd like this dead weight gone, with every user-visible result unchanged: the same compiled config text, the same search behavior and the same UI.

Right now, when the Thunderstore data refreshes, TS_Search is built from the listings that are neither deprecated nor NSFW. Then a local named Matches is pointed at that same list, a new list is sized to its count, and each element is added in a loop before the result is assigned to TS_SearchChoice. The comment says why the copy exists: TS_SearchChoice gets reordered, and that must not disturb TS_Search. So the copy itself matters. The Matches alias only adds a name that suggests some filtering happened, when none did.

The config compiler declares ConfigsParsed, ConfigsSaved, TotalSizePrior, TotalSize and SizeAfter. They are incremented or assigned in the .cfg loop, the JSON loop and at the end, but they are locals and the method never reads them or returns them. TotalSize is declared with an initial value of zero and never assigned again. TotalSizePrior is worse than idle: it calls File.ReadAllText on every .cfg file that was already read with ReadAllLines at the top of the loop, so each config is read from disk twice for a number nobody looks at. SizeAfter runs a byte count over the joined result, and that result is then returned unchanged. These look like remnants of size logging that is gone now. I'll delete them all and return the joined string directly.

For the search list I'll use a spread collection expression over TS_Search. The same form already builds TS_Search one line earlier, so it fits. Assigning to a List<ModListing> this way creates a new list, which keeps the two independent. The one thing I can't do is collapse this to a plain assignment of TS_Search, because then any reordering of the choice list would reorder the search list too. The order of elements stays the same as the loop gave, since the spread enumerates in order.

Edge cases in the compiler: the early continue for configs with no settings sat after the TotalSizePrior line and before ConfigsParsed, so removing both changes no control flow. Which files are included, the "LMM$" path header, the JSON minification with its fallback for invalid JSON, and the newline-joined output all stay as they are. Dropping the second read only removes a redundant disk access on a file that was already read. Once these calls go, Encoding.ASCII may no longer be used anywhere in the file, so the System.Text import needs a look. I'll leave it if something else still relies on it.

Alongside this, I'm dropping the parentheses around "ModsButton" in the button naming, which are just noise. In the UI code I'm removing locals that are never read. The mod label gets its text assigned directly instead of through a Labels temporary. The load-profile handler and the config download path each compute a ProfileName from SaveProfileInput that nothing uses. Trimming the input text has no side effects, so removing it is safe.

A test should pin down that, for a fixture BepInEx directory with mixed .cfg and .json files, including manifest.json and an empty-settings config, the compiled string is byte-for-byte the same as before. For search, it should check that TS_SearchChoice is a different instance from TS_Search with the same elements in the same order, and that sorting the choice list leaves TS_Search untouched.